The market routing quota summary reads each quota window through anonymous tuple slots, which hides which value is the window, the limit and the start time. A stray "2024-style" also clutters the yesterday comment. Make the code self-describing without changing behaviour.

For each config, the routing controller builds QuotaWindowDto entries from config.Windows(now). It reads Item1 as the window, Item2 as the limit, and Item3 as the start instant for summing the cost of tasks issued since then. Nothing in those accessor names stops someone from swapping the limit and the start, and a reader has to go to the Windows definition to learn which slot is which. Naming the tuple elements Window, Capacity and Start where Windows is declared lets this call site read clearly, and nothing changes at runtime. I would rather name the elements than introduce a dedicated record type, because that would touch more code for the same readability gain.

Windows itself has to change to declare those names. Any other callers that still use ItemN keep compiling, but they should probably get a look too. The yesterday comment becomes plain "03:00 UTC on day 10". Tests should confirm the output is unchanged: Used still counts tasks with IssuedAt at or after Start, and Limit still equals Capacity.